The mission controller class in Missions5, and its nested spec-holding class, list several interfaces they do not yet fully implement. They cover shot, collision and explosion listening, target selection, display, value access, updating, and document creation. Because of this the project does not build. Every required member needs to exist with harmless default behaviour so the build succeeds. The display name should come from the object's existing name, and the value accessor should read and write the held campaign unit.

The class keeps a `name` and a private `Game.Campaign.CampaignUnit unit` field. Its interface list still promises members it lacks: `msgShot`, `HitbyMask`, `chooseBulletType`, `chooseShotpoint`, `msgCollisionRequest`, `msgExplosion`, `GetDisplayName`, `IsEnabled`, the `IValueAccessor` pair, and the `IUpdatable` pair. The nested class holding `MissionController.AircraftSpec Spec` also lacks `IDocumentFactory.Create`, so the compiler rejects the type.

I'm going to write these as explicit interface implementations rather than public methods. The SceneModel types are moving their listener, session and factory members to the same explicit form, and I want to match them. Explicit members also keep these contract-only methods off the class's public surface. That matters because names like `msgExplosion` and `msgCollisionRequest` also exist publicly elsewhere, for example on Sim.Entities types, and would otherwise look like real behaviour here. Most bodies are inert on purpose:
- the listeners do nothing;
- the selector methods return zero;
- `IsEnabled` and `IsReady` return false, which probably means any updater skips this object and `Update` stays empty;
- `Create` returns null, so callers of the factory must handle a null entity.

Only three members carry real state. `GetDisplayName` returns the existing `name`, and `IValueAccessor` round-trips `unit`. A test should first confirm the project compiles. It should then cast an instance to `IDisplayable` and check that the name comes back. It should also call `SetValue` through `IValueAccessor` and see the same unit from `Value`. Finally it should confirm that `Create` on the nested class returns null. Other files change alongside this one, so the build as a whole still needs a check.